When a document is printed in landscape, the print preview works out the printer's right and bottom margins wrongly. It can even give negative values, because the paper is treated as portrait. The margins should be measured on the paper as it is actually oriented, so landscape sheets preview and print correctly.

Right now rightMargin comes from DefaultPageSettings.PaperSize.Width minus leftMargin minus the printable area's width, and bottomMargin does the same with the heights. PaperSize is always given in portrait, but the printable area follows the page orientation. So on a landscape page the printable width is set against the short paper side. The right margin comes out too small or negative, and the bottom margin comes out too large.

I could rotate the printable area back to portrait instead. But leftMargin and topMargin are already taken from it as oriented, so it is simpler to pick the paper dimension that matches. When DefaultPageSettings.Landscape is true, I use Height for the width and Width for the height. Portrait behaviour stays the same. The test should open a landscape template, call GetPrinterOffset in the preview, and check that right and bottom are not negative, alongside the existing landscape image checks.